In the time-state combo box control, FillData2 takes a parameter named `ara`, and SetGUID keeps its match result in a local named `f`. These cryptic names make the code hard to read and maintain. The names should say what the values mean, and the control must behave exactly as it does today.

FillData2 gets every time state from AttendanceBusiness, sets each item's Arabic property from its parameter, then adds the item to Items. The parameter is named `ara`. SetGUID loops over Items looking for a TimeState whose GUID equals the one passed in. It sets a boolean `f` and breaks on a match, and it only changes SelectedIndex when `f` is true. `f` is a purely local name and `ara` is only a parameter name, so I rename `ara` to `arabic` and `f` to `found`, and I update the comment that refers to the flag by name. Logic, conditions and signatures otherwise stay as they are.

Renaming a parameter can break callers that pass it by name. The project probably uses only positional arguments, but I should check that no call site passes it as `ara:`. I'm leaving the redundant `i + 1 <= Items.Count` check alone, since it is not part of a rename. A test would only need to confirm behaviour is unchanged. It should check that SetGUID selects the matching index when the GUID exists, and leaves the current selection as it is when the GUID is absent.